The Hopfield network's saveNetwork does nothing, so a trained network cannot be persisted. It should write its weights and thresholds to an XML file, the way the layered networks do. That lets learned weights be inspected and checked. The hopfieldLearning energy computation also needs read access to individual weights.

Right now hopfieldNetwork.saveNetwork has an empty body, and the class has setWeight but no way to read a single weight back. The weights are stored as a jagged array indexed [i][j], and the thresholds are kept per input. The layered networks now get a shared saveLayers built on two internal static helpers in the base network class. createXml opens name.xml and writes its root element. writeNeuron writes one neuron element with an optional threshold attribute and its weight children. hopfieldNetwork has no layers, so saveLayers does not fit it. I call the static helpers directly with the root name "hopfieldNetwork" and write one neuron per input, using weights[i] and thresholds[i]. This keeps the file format consistent with the other networks without adding layer objects.

The writer goes in a using block so it is disposed and the file flushed. I am not sure whether disposing also closes the open root element. The test should reload the XML and check it, so it will show whether the file is well formed. I also add getWeight(index1, index2), because hopfieldLearning's energyFunction now sums -0.5·w_ij·x_i·x_j over every stored pattern. Tests should check that the saved weights, such as one set with setWeight(0, 1, 0.5), come back from the file unchanged. They should also check the energy value that learn returns.